Two problems in PDF font output. A cloned font loses its glyph width information, so text written with the clone can get the wrong widths. Justified text that measures wider than its target width produces a malformed spacing operand with a double minus sign. Both should produce correct, valid PDF.

The copy constructor copies otfFont, DetachWindow, fontMetrics, encoding and enableTextCopy from the source font, but it does not copy widthRanges. A clone therefore starts without the source's width ranges. Wherever those ranges feed the width output or measuring, the clone probably writes different glyph widths than the original. I will copy widthRanges the same way fontMetrics is copied. I still need to check whether it is a shared reference or mutable per-instance data.

For justification, adjustment is 1000 * (width - FormatBookmark(text)) / spaceCount / Size. The format string puts a literal "-" before the value. When the measured text is wider than width, adjustment is negative and the output becomes ">--…<", which is not a valid number. Instead of hard-coding the sign, I will format -adjustment so the sign comes from the value. The documented case (100 vs 88, 3 spaces, Size 12) still yields ">-333.333333<".

Tests should cover:
- A clone keeps the same widths as its source.
- Text narrower than width gets a single minus sign.
- Text wider than width gets a positive unsigned value.
- The zero case should be checked for a stray "-0".